When the view switches to a different node, list items from the previous node keep reacting to events, because they stay subscribed after the list is cleared. A node that does not provide a detect manager also keeps the previous node's detect manager. Switching nodes should leave no old subscriptions or stale manager behind. Today this causes leaks and updates going to the wrong node.

When a new active node is set, the view subscribes to its Update and Disposed events. It assigns detectManager only if the node implements IDetectManagerProvider. Otherwise the field keeps whatever the previous node supplied, so later code can act on a manager that belongs to another node. I reset detectManager to null right before that type check, so each node starts clean.

Rebuilding the list calls listView.Items.Clear(). That removes the items from the control, but each BaseListNode probably still holds its own subscriptions, so the old items stay alive and keep getting events. Before clearing, I walk listView.Items and call Unhook on each item, which releases them properly. The cast in the foreach assumes every item is a BaseListNode. I still need to check that nothing else is ever added to the list, and that Unhook can be called safely more than once.

A test should switch from a node that provides a detect manager to one that does not, and assert that detectManager is null. It should also confirm that items from the first node stop responding after the switch.